When a position's observations are grouped by rubro into the import and export views, the first observation of each rubro disappears from its group. Only later ones with the same rubro are listed. Every observation should appear under its rubro so the position view is complete.

Right now, while building the position view, each observation is routed by ambito into ObservacionesImportacion or ObservacionesExportacion. If a RubroView with that rubro's name already exists, the observation is added to it. If not, a new RubroView is created holding only the Nombre, and the observation that triggered its creation is never added. So a rubro with a single observation shows up empty, and a rubro with several loses its first one. The comment in that branch even describes this behavior as if it were intended.

The fix is to create the group already holding that observation, converted the same way as the other branch, via ToObservacionView(false, true). I would rather do this than add the observation right after creating the group, because the two branches then stay symmetric and there is no second lookup. The same fix goes into both the import and export paths. The misleading comment needs rewording too. A test should build a position with two observations in one rubro for one ambito and one observation in another rubro for the other ambito. It should then check that each group contains every observation in its original order.